In the Gluon window, using "Switch to changeset" from the changesets view context menu on an older changeset leaves the workspace looking stale. Folders that only existed in the newer changesets stay on disk even when the switch leaves them empty, and the working object button in the top bar keeps showing the previous branch instead of the branch the selected changeset belongs to. After switching, the folders that are emptied should be gone, and the top bar should show the branch of the changeset, so users can trust what the workspace shows.

The topbar learns about the working object through IWorkingObjectInfoBar, where SetWorkingObjectComment forwards to mWorkingObjectInfoButton. Nothing seems to refresh it after a switch made from the changesets view: switching through the branches popup goes through BranchesListPopupPanel.IOperations.SwitchToBranch, but a changeset switch from the view probably only raises a generic workspace status change. So the topbar should implement IWorkspaceStatusChangeListener and, in OnWorkspaceStatusChanged, call UpdateWorkspaceInfoBar.UpdateWorkspaceInfo(mWkInfo, this, this). That needs the PlasticGui.WorkspaceWindow using. I would rather recompute from the workspace than push the selected changeset's branch into the bar, because the status change is the single source of truth and this path also covers other operations that change the working object. Where the listener gets registered and notified, and the folder cleanup after a switch, live in other files and still need checking.

For the empty folders, I need to make sure the switch operation removes directories whose contents were all dropped. The case to check is nested folders: docs/x/readme.md empties x, and then docs is empty too, so the removal has to walk up the tree and not stop at the deepest level.

The test creates a workspace, branches /main/task, checks in docs/x/readme.md there, and opens ChangesetsView. It waits for three rows, right-clicks row 1 to open view.Menu, and clicks the MenuSwitchToChangeset item. It then asserts that the docs folder no longer exists and that WorkingObjectInfoButton.ObjectTextBlock.Text starts with "/main@game@". It ends by deactivating the panel and calling LetBackgroundWorkEnd so background jobs do not leak into other tests.